When a connection drops and the reconnect replays the stored login, a login that fails at the transport level is not treated as a failure. The reconnect goes on and the caller retries its call against a session that never logged in. I want such a failed replayed login to abort the reconnect with the transport error text, the same way a login the service rejects already does.

InicializaServer rebuilds the channel through Set_Appserver with the stored g_valueA and g_valueB, then replays ProgramLogin. It only throws a COMException when ProgramLogin returns 1. In ProgramLogin, a CommunicationException is caught and turned into a return of 0, with p_data_out set to 0 and the exception message in p_txtError. So a transport failure during the replayed login looks like success to InicializaServer. The caller then retries on a new server session that is not logged in. The comments on the catch block and on InicializaServer even describe this as intended.

I don't want to change ProgramLogin's contract. Making it throw would also change every other caller. The catch path already leaves a clear mark, a boxed int 0 in the out value. So in InicializaServer I'll also throw when g_data_out is int, using g_Txterror as the message. This relies on a successful login probably never putting an int into p_data_out. I still need to check that against the service. I also need to update both comments to describe the new behaviour. A test should check that a CommunicationException during the replayed login makes InicializaServer throw a COMException carrying the exception message. It should also check that a normal successful login still lets the caller retry.